On Mono, the Launch button in worksheet mode does not work properly. The main toolbar does not resize when its buttons change, so Launch and the other buttons stay hidden in the overflow. Launching also leaves the worksheet's menu behind next to the launched mode's menu. Separately, saving the graph area as a picture can capture leftover paint from the closed save dialog. All of this should behave as it does on Windows.

The toolbar-rebuild routine suspends m_tsMain, m_tsStatus and the top panel, adds and removes buttons, then resumes layout. On Mono the strip inside the panel is not sized again when its items change. It keeps no width, so every item goes to the overflow and Launch can't be clicked. After m_tsMain resumes, and before the panel resumes, I'll set its size to GetPreferredSize(Size.Empty) so the panel lays it out at full width. Launch itself sets Launched_Invisible and opens m_strSSLFileToLaunch, but it never takes down the worksheet's display. The Worksheet button does this, so I'll call m_Worksheet.StopDisplay() first and the worksheet's menu goes away.

For saving the graph, the code sleeps and calls Refresh before capturing from the screen. On Mono, the repaints left by the closed dialog are probably still queued at that point, so I'll add Application.DoEvents() after Refresh. The test should check that m_tsbLaunch has Main placement, not overflow, and that after the click the mode is Meters with exactly one MenuStrip on the form.